Flat-field correction always runs with a dark offset of zero, so the camera's real offset is never subtracted and the shading result is biased. Each FFC run should measure the dark offset from its own images, without reusing a value left over from an earlier run.

At the start, ProcessFFC sets this.offset to zero. The FFC path only measures the offset when it has no value. Because the field already holds zero, no measurement ever happens, and every shading calculation uses a zero offset. The old comment says the zero was there so the value is never null when it is read at the end, but that also turns off the measurement. The field still needs a reset at the start of each run, or a stale offset from an earlier run would carry over. So I clear it to null, and the first image taken in this run supplies the offset.

Setting null brings back the risk the old code was guarding against. If no shading images are taken, for example because every offset list is empty, the field may still be null when read at the end. I need to check what that read does with null, probably a cast or .Value. A test should confirm that the offset used in the result comes from the first image of the current run. It should also confirm that a second run does not reuse the first run's value.